In the method that builds the stored-procedure call, the formatted send date sits in a local variable called just `a`. It is hard to tell apart from the `aDate` input and the `a…` parameter names next to it, and readers have to trace it back to find out what it holds. The name should say it is the send date. Behaviour must stay exactly the same.

Right now the method formats `aDate` once with `PG.FormatValue` and the mask "yyyyMMdd HH:mm:ss". It keeps the text in a local named `a`, and later passes that local as the varchar value of the "aDate" procedure parameter. The comment above it already explains why the date goes out as text. But `a` looks like a shortened form of the `aFlagsOriginal`/`aOrigNums`-style prefixes used for the procedure parameters, or of the `aDate` argument itself. So the reader can't tell from the name whether it's the raw date or the formatted string.

I'll rename it to `sendDate`, which fits its neighbour `sendPerson` in the parameter list, and update its single use in the "aDate" `Parameters.Append` call. I'm not renaming the method argument `aDate` or the procedure parameter names. Those strings have to match the database procedure, and the argument may be visible to callers. The format mask, the type (`adVarChar`, size 8000) and the parameter order all stay the same. I should still check that no other local in the method is already named `sendDate`. No new test is needed. Any existing test of the parameter values passed to the procedure should pass unchanged.